Product-kind checks in the product-deletion view and the remove-products command compare DALSALORProduct against the bare numbers 20 and 21. A reader can't tell that 20 means a product group and 21 means a web product without the nearby comments. These checks should say what kind of product they mean, so they are easier to read and harder to get wrong, with no change in behaviour.

The view branches on the literal 20 in three places: when choosing the header wording, when choosing between DeleteProductGroup and the custom-product delete, and when choosing the error handler in the catch block. The custom-product error path then checks for 21 to pick UnableToDeleteWebProduct over the custom-product text. The command's can-execute check refuses the whole removal if any product's DalsalorProduct equals 20. Each literal only makes sense through a comment, and nothing ties the two files to the same meaning. I want a named type, DalsalorProductType, with ProductGroup and WEB members, and every check compared against those.

This only works if ProductGroup and WEB hold exactly 20 and 21. The DALSALORProduct property on the selected product and the DalsalorProduct property on the summary detail probably need to be of that type, or the comparisons must go through it, so that the equality checks still compile and give the same results. I still need to look for other places that compare against these numbers, and at serialization or mapping code that fills these properties from integers. The null-SelectedProduct behaviour stays as it is. Tests should pin down that 20 takes the group path and the group error handler, 21 gives the web-product error text, any other value gives the custom-product text, and the command refuses when a product group is included.